The megaphone line handlers in the highway cop fallback script wrap every native speech call's arguments in an explicit InputArgument array. That includes both _PLAY_AMBIENT_SPEECH1 and _PLAY_AMBIENT_SPEECH_WITH_VOICE, for every menu item. This makes each call long and noisy. The repeated pairs are hard to scan and easy to get out of step when a line is added or edited. The calls should read as plain argument lists, with exactly the same speech names, voice name, params string and trailing value, and no change in what the player hears.

Every menu item in this handler, from ArrivalAnnounce and SuspectSpotted through StopSuspectOnFoot, ShotsFiredPursuitYelp and NoLoiteringAllowed, makes two native speech calls. First it calls Function.Call with Hash._PLAY_AMBIENT_SPEECH1, passing the player character, the speech name and "SPEECH_PARAMS_FORCE_NORMAL" plus 0. Then it calls Hash._PLAY_AMBIENT_SPEECH_WITH_VOICE with the same speech name and the voice "S_M_Y_HWAYCOP_01_WHITE_FULL_02" inserted before the params. After that it toggles mainMenu.Visible. Each call builds its arguments as `new InputArgument[] { ... }`. The comment in the ArrivalAnnounce branch says both calls are deliberate, and that an item with only one of them would behave differently from the rest.

The array wrapping isn't wrong. It just isn't needed. Function.Call's argument parameter is probably declared with `params InputArgument[]`, so the compiler can build the same array from a plain comma-separated list. The values passed in, Game.Player.Character, the strings and the integer 0, probably convert to InputArgument implicitly, the same way they already do inside the array initializer. Before editing I'll check the declaration of Function.Call in the scripting library I build against. If it isn't `params`, the simpler form won't compile and this idea is dead.

The other option the code suggests is to fold each pair into a small helper that takes the speech name. That would cut the duplication further. But the task is to make the existing calls readable while leaving the handler's structure alone. A helper would reshape every branch and touch the documented rule that both calls appear per item. So I'm keeping each call where it is and only changing how its arguments are written. Each call keeps its hash, argument order and values. The speech names, the voice string, "SPEECH_PARAMS_FORCE_NORMAL" and the trailing 0 must come through character for character.

There is one edge case with `params`. If a call's only argument were already an InputArgument[], the compiler would pass it straight through rather than wrap it. None of these calls has that shape. Each has four or five separate values, so expanded form always applies. Typing is the other thing to watch. The literal 0 has to keep reaching the native as an integer. It does so only through the same implicit conversion it used inside the array, so nothing changes there. Game.Player.Character has to convert the way it did before too, and the compiler will tell me if it doesn't.

The change covers every pair in this handler, from ArrivalAnnounce down to NoLoiteringAllowed. After the edit I'll search the file for any leftover `new InputArgument[]` so the style stays consistent. No other file needs to change, and the menu toggling and comments stay as they are. Once nothing in the file names InputArgument directly, any using directive that existed only for it may be removable. That's optional, and I'd check the imports before touching them.

There is little to unit test here, because the calls go to a native game function. The useful checks are that the file compiles against the scripting library, and a manual in-game pass. Selecting a few items, say ArrivalAnnounce, StopVehicleAggressive and NoLoiteringAllowed, should still play the expected megaphone line and close the menu. A test should pin down that both speech calls still happen for each item, with unchanged arguments in unchanged order.